The comments above the tests in BattleTests begin with labels like "Job 6:", "Job 8:", "Job 17:", "Job 19:" and "Job 20 and issue 9's fifth mend:". These labels point to a work-tracking scheme that a reader of the test file can't look up, and the comments are clear without them. Each comment should start directly with the behaviour its test covers. The wording that describes that behaviour should stay as it is, and the tests themselves should not change. Other test files that use the same labels should get the same treatment.

Every [Fact] in this class has a comment above it. The comment says what the test checks: wave gold and the boss raising the stage, boss 123/147/151 quirks, game-over retry with an interstitial every fourth, gold surviving a number-format change, final-boss continue, the 70 s day/night cycle, the debug panel buttons, and DebugAutoSummonOFF's 300 s auto summon. Most of these comments open with "Job N:". The auto-summon one opens with "Job 20 and issue 9's fifth mend:". The tests themselves don't depend on these prefixes in any way. They are only prose.

The problem is that these prefixes are bookkeeping from whatever process the tests were written under. Someone reading the file now gets a number that means nothing to them, and the number adds no information about the behaviour. Issue 9's "fifth mend" is even more opaque. The descriptive part after the colon already explains why each test exists, so the prefix can go without losing anything.

My approach is to remove only the prefix and capitalise the first word of what remains: "The wave's enemy…", "Boss 123's followers…", "At 0 HP…", "Gold is saved…", "Dying at a final boss…", "After 70 s of day…", "The debug panel's…", "Pause and time stop…", "DebugAutoSummonOFF starts…". I considered rewriting the comments more broadly, or folding the job numbers into a trailing note, but both would mean more churn and would keep the noise. The continuation lines, including the parenthetical cross-references to CharaDBTests and SummonTests, stay unchanged, because those point to real test classes a reader can open. In the auto-summon comment the shortened first line now wraps earlier than its neighbours. I'll accept that rather than reflow the following lines, so the edit stays minimal.

A few details need care. Comments about identifiers should keep their casing, and DebugAutoSummonOFF already starts with a capital letter. Numbers like 70 s, wave 9 and the fourth retry describe behaviour and stay exactly as written. The first comment, on waves and bosses, has no sentence subject once the prefix is gone, but "The wave's enemy, gold for a kill…" still reads as a list of what the test walks through. Stage() and the helper code are untouched.

Other test files probably carry the same "Job N:" prefixes, and they should get the same edit in the same pass so the convention disappears everywhere at once. I still need to search for them rather than assume where they are. A search for "Job " and "issue " in comments across the test project will find any stragglers.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and the test names and assertions are identical. Running the existing tests confirms that nothing but comments moved.